The program's result checks after FeedCard, EjectCard, GetUid and Encode still compare against the old "no error" value of the error-code enum. That enum now names its zero-problem result Success. The tool must build against the renamed enum, and successful operations must keep running instead of exiting early.

Each operation branch (feed, eject, get-id, encode) calls into `_master`, keeps the `CaldaVia.ErrorCode` result in `r`, and returns `(int) r` as the exit code when `r` differs from the "no error" value. The enum is changing so that its all-clear member is called `Success`, not `NoError`. The old comparisons therefore probably no longer compile. I'm pointing all four checks at `ErrorCode.Success` and leaving the control flow alone: on success the branch breaks, and on failure the numeric code is returned. I'm not changing the checks to compare against zero or some other literal. Naming the member keeps the intent readable and keeps the code tied to the enum.

This only holds if `Success` carries the same underlying value that `NoError` had. Otherwise the exit codes the process reports would shift, so I need to check the enum definition. I should also search the rest of the solution for any remaining uses of `NoError`. A test should run each operation against a master that reports success and confirm the branch continues. It should also feed in a failing code and confirm that code's integer value comes back unchanged.